Some comments run past the line width the rest of the code keeps to. One is the explanatory comment in LevelUp; others are doc comments in the tuning bar animation and the main menu GUI. They are awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit, with the wording unchanged.

The two-line comment above the newGuiSliderValue calculation in LevelUp is correct in content. It explains that actualGuiCompletedMissionsCount is read before the increment: count 2 with missionsAdded 1 and 4 required gives 0.75, and the next call reaches 1.0, which triggers NextLevel. The trouble is only that its first line is much longer than the lines around it. The fix is to move the break point so that "0.75, and" starts the second line. I keep every word, because the example is what makes the post-increment readable, and shortening or rephrasing it could lose that.

The same issue appears in doc comments elsewhere: CreateTuningBarString, ResetTuningSliders, and the tuning purchase summary. Those get the same treatment, with text kept verbatim and only the breaks moved. No code changes, so there is no behaviour to test. A successful build is enough, plus a line-length lint if the project has one.